The enemy tests and the ship tests each keep their own private copy of the helper that builds a positioned, tagged test object with an optional box collider and rigidbody. The two copies are already drifting apart, because the enemy one also adds an animator and a sprite. I want one shared object-building helper for the test suites, so fixtures stay consistent and a fix lands in one place.

Right now EnemiesTests has a static Go that creates a GameObject, sets its tag and position, and, when size is above zero, adds a BoxCollider2D sized size×size and a Rigidbody2D. It also adds an Animator and a SpriteRenderer using Look((int)size). ShipTests has the same Go without the animator and sprite part. Both suites derive from EngineTest, so I'm moving the plain version into EngineTest as a protected static Go with the same signature and defaults. That lets ShipTests drop its copy and keep calling Go("prefab", 0, 0, tag, size) unchanged.

The enemy-specific extras shouldn't go into the base, because ships and lasers don't want an animator. I'll add a small Body helper in EnemiesTests. It calls the base Go with the "enemy" tag and the given size, then adds the Animator and SpriteRenderer. Prefab currently passes "enemy" only when size is above zero and "Untagged" otherwise. I'll keep that split: Body when size is above zero, plain Go(name, 0, 0) otherwise, so untagged, colliderless prefab holders stay exactly as they were. Foe switches to Body with size 1. Nothing in behaviour should change, so the existing enemy and ship tests passing unchanged is the check. Other EngineTest subclasses should probably be looked at for their own Go copies that would now hide the base one.